In the mesh tile vertex-writing code, the local that holds a vertex's Z position is named `x1`. That name suggests a second X value. Next to the comment about swapped Y/Z order, it makes the output order hard to follow. Rename it so the code says plainly which axis it carries, and leave the written output unchanged.

For each vertex the loop reads Position.X into `x` and Position.Z into `x1`. It adds meshTile.OffsetX to the first when that offset is non-zero, and meshTile.OffsetY to the second. It then writes X, Position.Y, then the adjusted Z, followed by the normal components. The comment already explains that offset Y shifts Z and that Z and Y come out in swapped order. Calling the Z value `x1` undercuts that explanation and invites someone to "fix" an apparent mistake. Renaming it `z` makes the code match the comment.

This is a pure rename within the loop body. The offset conditions, the additions and the write order all stay exactly as they are, so the binary output must be byte-for-byte identical. A test should write a tile with non-zero OffsetX and OffsetY. It should check that the second float is Position.Y and the third is Position.Z plus OffsetY. No other code refers to this local, so nothing else needs to change.